On the route detail view, a video download that has been cancelled cannot simply be started again: the leftover partial video first has to be cleared by hand. Starting a download should work straight after a cancel, and the route detail test should prove that it does.

In the route detail controller, starting a download checks free space with CheckFreeSpaceForVideoDownload and then calls videoManager.StartVideoDownloadAsync. Nothing clears what a previous, cancelled attempt left behind. Probably the video manager still holds that state, so a new start is blocked or reuses it. The test hid this by calling videoManager.DeleteVideo(3) itself before restarting, which no real user path does. I'll have the controller call its own DeleteVideo right before StartVideoDownloadAsync and after the free-space check, so a failed check leaves the existing video alone. I'm putting the cleanup in the start path, not in the cancel handler, because it then covers any leftover state, whatever caused it.

Then the manual DeleteVideo call comes out of the test. The test is renamed RouteDetail_CancelsARunningDownload_ThenStartsItAgain_AndShowsAFailedOne. It should pin down that, after a cancel, setting new info data and calling DownloadLowestQuality really starts a fresh download. That download is pointed at a URL that is missing, and the view reaching "Failed" within the frame limit shows the restart went through. I still need to check that DeleteVideo is harmless when nothing has been downloaded yet.